The overall average IMPG label in the search-space results shows the plain mean of the target and decoy averages, whatever the peptide counts. With target and decoy averages of 4 and 2 it shows 3, even when targets far outnumber decoys. The figure should be the true average over all peptides, weighted by how many target and decoy peptides there are. It should still show something sensible when there are no peptides.

Right now avgIMPResultLabel.Text is (avgIMPG + avgDecoyIMPG) / 2. A comment above it says outright that the result is not weighted. That misstates the real average whenever numberOfDigestPeptides and numberOfDecoyPeptides differ, which is the usual case. I don't know the declared types of avgIMPG and the count fields; they could be integers. If they are, the current division by 2 probably truncates, and so would any weighted formula written in those types. So I cast to double before multiplying, and I add the two counts as a double total so large counts don't overflow during the sum.

The weighted mean is (avgIMPG·targets + avgDecoyIMPG·decoys) / (targets + decoys). When both counts are zero the division has no meaning, so I fall back to the unweighted mean, also in double. If a search has no decoys, the result should equal the target average. The max label and the per-side target and decoy labels stay as they are. I'll update the comment to describe the weighting and give an example. A test should pin averages 4 and 2 with 1000 targets and 250 decoys to 3.6. It should also cover the zero-count fallback and check that a fractional result isn't truncated. It's worth checking whether any other code computes this combined average the unweighted way.